The scripted `click NAME` command always clicks an object at one fixed spot, so a test can't hit a particular point inside a large control. Let `click NAME X Y` pick the point. Also make `show` report a text's colour when it isn't white, so a script can see colour-coded state.

Today `Host.Click` finds the object by name and hands it straight to `PointerDriver.Click(go)`, which picks the point itself, probably the centre. `Program` accepts only `click NAME`, though `drag` already takes coordinates. So I'll add an optional `Vector2? at` to `Host.Click` and pass it through to `PointerDriver.Click`. That needs a matching overload there, which I still have to check or write. I make it nullable rather than adding a second method, so a plain `click NAME` behaves exactly as now. `Program` must accept a length of 2 or 4 and build the vector with `F`, and the usage text has to change in both the header comment and the default message. A test should pin both forms, and should check that three arguments still fall through to the usage message.

For `Show`, the printed tree has text but no colour, and colour is often the only sign of a state such as an error. I'll append `#RRGGBB` from `ColorUtility.ToHtmlStringRGB` when it isn't `FFFFFF`, so ordinary output stays the same. Alpha is ignored. A Text component with empty text still shows its colour, and a test should cover that case.